When a 2D simulation result is loaded as a raster, the colour legend picked in the result loading dialog does not reach the raster loading. The cell size and interpolation choices are carried over, but the legend mapping is not. So the raster layer probably gets no colours, or the wrong ones, while loading the same result as a shapefile honours the chosen legend. The raster should use the legend the user picked. Loading a result as a raster at a given cell size should also be covered by a test, so this path stays reliable.

The raster loading path builds its loading parameters from the dialog's choices. It copies the result directory into ResultName, InterpolateRaster into InterpolateRasters, and RasterCellSize. It never copies the dialog's LegendMapping into ColorMapping. Whatever ResultAsRasterLoader does with ColorMapping when it builds the layer therefore works on an unset value. That is probably why the raster shows up without the legend the user chose.

The fix is small. Where the other form values are copied into parameters, I also assign parameters.ColorMapping = form.LegendMapping. I prefer this to having the loader fall back to a default mapping on its own. A fallback would hide the fact that the user's choice was dropped. Filling the parameters at the one place that reads the dialog keeps the loader a plain consumer of ResultLoadingParameters. I still want to check whether any other caller builds these parameters for raster loading without setting ColorMapping.

This raster path has no test yet, so I want one that calls GetResultAsRasterLayer directly. The setup writes a "Topo_decimated" polygon feature class with a "WLevelMax" field into Storm.result/Result2D.gdb under the project's 2D workspace. It adds two 2 m squares side by side, one at x = 0 with level 1.5 and one at x = 2 with level 2.5, assuming Flooding2DElements.Square takes x, y and size in that order. Together they cover a 4 by 2 extent. The test takes LegendMapping from a LoadResultShapefileForm opened on "Storm", as the real path now does, and asks for a cell size of 1. That needs using directives for the FOG2DTools, ResultsAsRaster and ShapefileProcessing namespaces.

The test should pin down several things. The layer name is "WLevelMax_1m", so the cell size shows in the name. At 1 m cells the layer has 4 columns and 2 rows. The pixel at column 0, row 0 reads 1.5, and the pixel at column 3, row 1 reads 2.5. Checking two opposite corners catches a swapped axis or a shift of one cell, and the tolerance of 6 decimal places allows for float storage in the raster.